The in-game UI mode handling in BM_cUI_Ingame compares and passes the current UI mode as bare integers: 0, 1 and 2 in the switches over _CurrentUIMode, and in calls to BM_SetUIMode. A reader cannot tell which number means the idle in-game layout, the gem/item-info panel, or the PVP versus screen. That makes the code easy to misread and easy to break. The mode values should be written by name everywhere in this class so the intent is readable. Runtime behaviour must stay exactly the same: the same panels open and close for each mode.

Right now the class switches on _CurrentUIMode with case 0, case 1 and case 2 in three places. The first is the close-animation path, which calls ShowUI with false for Top, Gem or PVP. The second is the show path, which turns on Top plus Down, Gem alone, or PVP plus Down. The third is the hide path, which mirrors the show path with false. Coroutines such as ContinueFiveMove, TweenMissionInfoSurrenderGame and the game-end branch under iGameEnd == 2 start BM_SetUIMode with a literal 0 or 1. The mapping only lives in my head from reading what each case does: 0 is Top and Down, 1 is Gem, 2 is PVP and Down.

The class already has an enum for these modes, _UI_ModeState, with members Ingame_Idle, ItemInfo_Unshowng and PVP_VS. The fix is to use it by name in every case label and in every BM_SetUIMode call. The mapping I'll apply is case 0 to Ingame_Idle, case 1 to ItemInfo_Unshowng, and case 2 to PVP_VS. That matches what each branch shows: idle shows Top, item info shows Gem, and PVP shows the PVP panel. The member name ItemInfo_Unshowng is oddly spelled. I'll leave the spelling alone rather than rename the enum in a readability pass, because a rename would spread to every other user of the type.

I'm choosing the existing enum over new int constants. A second set of names for the same three modes would duplicate it and could drift from it. Casting back to int at each call site would keep the noise I'm trying to remove. For case labels like _UI_ModeState.Ingame_Idle to compile, _CurrentUIMode has to be typed as _UI_ModeState, and BM_SetUIMode's first parameter has to accept it. I need to confirm both in the class. If either is an int, the mixed use won't compile. Then I would change the declaration, not add casts.

The main risk is the numeric values. Each member must still map to 0, 1 and 2 in declaration order. If the enum has explicit values or members in a different order, the switches would silently pick other panels. I'll check the declaration. I should also search for any remaining literal use of the mode elsewhere in the class, such as assignments to _CurrentUIMode or other BM_SetUIMode calls outside the spots I've found. Leaving one as an integer would either fail to compile or keep the ambiguity.

For verification, a test or manual check should pin down that each mode still toggles the same panels in all three paths. Idle should show and hide Top and Down, and close with Top. Item info should touch only Gem. PVP should show and hide PVP and Down, and close with PVP. It should also confirm that ContinueFiveMove and the iGameEnd == 2 path end in idle mode, and that surrender enters item-info mode.